The history detail dialog (dlgHistoryDetail) refers to its grid, view, date column, year box, date pickers, load flag and several shared helpers by unclear names that do not match the controls and helpers the rest of the project uses. As a result, the dialog cannot reliably bind to its own grid and filters, and its confirm, error and transaction calls do not line up with the shared helpers. It should work against the project's real controls, enum values and helper calls, so it builds and behaves like the sibling dialogs. It should also report filter errors together with the query text that failed.

The dialog's logic is sound, but almost every member it touches goes by a name I can't map to anything readable. The grid view is M2xZBk8sVh, the grid control is aKaZ5ZWLcK and the date column is cKCbr21ZZQ. The "already shown" flag is UOnbVdrXDl, the year box is PCXbgfqEcM, and the two date editors are gnLbb2FncR and jPVbZUhOMh. The sibling grid forms I'm touching in the same pass are being moved to gridView1, gridControl1, dateEditFrom and dateEditTo, and the designer declares comboBoxEditYear. So the cause is a naming mismatch between this code and the form's actual members, not a logic bug. I still need to confirm that the designer for this dialog declares gridView1, gridControl1 and columnDate with exactly those names.

The helper calls have the same problem. The code calls MsgConfirm, MsgShow, prtWarn, GetOtherFilter and DataMgr.Instance.BeginTransaction, and it switches on OperType.BorrowIn and OperType.LendIn. The project's conventions point to PublicFunc.MsgQuestion, PublicFunc.MsgError, PublicFunc.ShowExceptionErr, DataMgr.Instance.BeginTrans and the Chinese-named OperType members 借入归还 and 借出归还. The local filter helper is 取得限制条件. I'll check that each of these exists with the expected signature, especially that ShowExceptionErr takes the exception, the MethodBase and a string array. I could add wrapper methods under the old names instead, but that would keep two vocabularies alive for one concept. Renaming the call sites is smaller and matches what the neighbouring forms are getting.

One behavioural improvement comes along with the rename. When applying the combined filter throws in UpdateWhere, the exception is currently reported with only the method. I want to pass qry as well, so the failing filter text shows up in the report. Note that it's qry, the check filter, and not the combined string.

The flow stays the same. The Shown handler turns on multi-select, builds the editors and filter controls, sets the load flag, then refreshes. RefreshTheData returns early until that flag is set. The date range is added to the where clause only when the year box's text is non-empty. Replacing the grid's DataSource drops the view filter, which UpdateWhere reapplies. Focus checks still compare against int.MinValue. Modify still opens dlgBorrowIn for the borrow-return operation type and dlgLendIn for the lend-return type, then restores the focused row handle. Delete still begins a transaction, and on failure it rolls back, cancels, and shows an error. The custom query path still rebinds the grid directly, without the date or check filters.

Edge cases to keep intact are a refresh triggered by a control change before Shown, which must stay a no-op, and an empty year box, which must list everything. A focus handle of int.MinValue must return without calling GetDataRow. The enum cases must map to the same dialogs as before. Swapping them would silently open the wrong editor, so I'll read the OperType definition rather than assume the pairing.

A test should open the dialog and confirm data loads only after Shown. It should check that clearing the year text removes the date restriction, and that each of the two operation types opens the matching modify dialog. A forced delete failure should roll back and show the error message. A forced filter exception should be reported along with the query text.